The check that decides whether an executable is signed by the expected company is too loose. Today it accepts any valid signature whose certificate subject merely contains the company name somewhere, such as in the organisation or another field, or as part of a longer name. Only signatures whose signer is exactly the company should be accepted, ignoring case. Rejections should keep logging the full subject so they can be diagnosed.

Right now `Revisar` treats the file as trusted when `Verificar(ruta)` returns 0. It reads the signer with `X509Certificate.CreateFromSignedFile(ruta)?.Subject` and accepts the file when `IndexOf(empresa)` finds the company anywhere in that distinguished name. That is a substring test over the whole subject string. A certificate whose CN belongs to someone else passes as long as the company text turns up in O, OU or a longer CN. What I actually care about is the signer's common name.

I plan to wrap the certificate in `X509Certificate2` and use `GetNameInfo(X509NameType.SimpleName, false)`. That gives me the CN without parsing the subject by hand, which would be fragile with quoting and commas. I then compare it to `empresa` with `string.Equals` and `OrdinalIgnoreCase`. I still keep the full `Subject` in `firmante` so the log line stays informative. Unsigned files still throw inside the try, so `nombre` stays empty and the result is false. Callers of `De` now have to pass the exact CN rather than a fragment, and those call sites need a look. Tests should cover three cases: the exact CN in different casing is accepted; a subject that mentions the company only in O, or inside a longer CN, is rejected; an unsigned file is rejected.